Handlers cannot be attached to the fonts control's events from .NET today. KeyDown, KeyPress, KeyUp, DropDown, Change and Click either never reach managed code or cannot be subscribed at all, even though the other controls in the library deliver their events. Forms that host the fonts picker need to react to selection changes and clicks, and to filter or rewrite keystrokes. The wanted outcome is that each event reaches every subscribed handler. Key codes or characters that a handler changes must also flow back to the control, as they do for the library's other controls.

This file already holds sink helpers for other event interfaces, such as the one for _DFlightLayoutsEvents. There is none for _DFlightFontsEvents. Without a managed object that implements that source interface, there is nothing to hand to the control's connection point. So a subscription to a fonts event has nothing to advise with, and the control's calls have nowhere to land. The missing piece is a class that implements _DFlightFontsEvents and forwards each COM call to a managed delegate.

I'm following the pattern the neighbouring helpers use: one helper per subscribed handler. _DFlightFontsEvents_SinkHelper carries one delegate field for each event: m_KeyDownDelegate, m_KeyPressDelegate, m_KeyUpDelegate, m_DropDownDelegate, m_ChangeDelegate and m_ClickDelegate. It also carries m_dwCookie for the Advise cookie. On any given helper only one delegate is set. Every interface method checks its own delegate and returns quietly when it is null, which is the normal case for a helper created for a different event. One could instead build a single helper that multicasts to all handlers. But the rest of the file, and probably the event provider code that uses these helpers, expects the one-helper-per-handler shape, where the cookie identifies exactly one connection to unadvise. Diverging for one interface would make the remove path inconsistent.

The key events need care. KeyDown and KeyUp take KeyCode by ref and KeyPress takes KeyAscii by ref, so the helper must pass those through by ref to the delegate. Otherwise a handler that rewrites or cancels a key would have no effect on the control. Shift is a plain value. DropDown, Change and Click carry no arguments. The constructor is internal so only this assembly creates helpers. It zeroes the cookie and nulls every delegate, so a fresh helper is inert until an add accessor fills in one delegate and the cookie. The class gets ClassInterfaceType.None and the hidden typelib flag, like the others, so it exposes only the event interface to COM and stays out of browsers.

The helper alone is not enough. The delegate types it references, _DFlightFontsEvents_KeyDownEventHandler and the rest, must exist with matching signatures, including the ref parameters. An event provider for the fonts events also has to create a helper per handler, Advise it, store the cookie, and on remove find the helper by delegate, Unadvise with its cookie and drop it. I still need to check whether those pieces exist or need adding alongside this class. The same goes for the Ax wrapper for the fonts control, which probably raises these as .NET events.

A test should raise each event and check that only the matching handler runs. It should confirm that a KeyCode or KeyAscii written by the handler comes back to the caller. It should also check that a helper with no delegate set returns without error, and that removing a handler stops further calls.